The Access bulk-write path in BlockDatabaseUpdater carries needless noise. In the per-key loop, every parameter assignment casts to OleDbParameter before setting Value or Size. A bit further on, a second local just re-points at the bulk write session, and some calls go through it while others use session directly. This makes a hot, error-prone section harder to read and review, and suggests two session objects where there is only one. I want the code tidied so each parameter is set plainly and one session variable is used throughout, with exactly the same behaviour.

Right now the staging loop sets parameters 0 to 3 of cmd to key.X, key.Y, key.Z and the package number, which is batch++ divided by AccessWritePackageSize. In value mode it also sets parameter 4's Size from a string's length, with a minimum of 1, and sets its Value to the row value or DBNull.Value. Every one of these accesses wraps cmd.Parameters[i] in a cast to OleDbParameter. After that, the code creates the session, then copies it into boundedSession inside the try. It uses that alias for the Note call and for the SELECT INTO that creates packageTable, and uses session for everything else. The alias points at the same object and is never reassigned, so it adds nothing.

The casts only matter if the Parameters indexer returns something without Value or Size. cmd is probably an OleDbCommand, whose indexer already yields OleDbParameter, or a DbCommand, whose DbParameter exposes both Value and Size. In either case the casts are redundant. I still need to check how cmd is declared. If it turns out to be IDbCommand, the indexer returns object and the casts must stay. Since Size and Value are plain property sets, dropping the cast does not change which member runs.

For the session, I route every call through session and delete boundedSession. I considered going the other way and keeping the alias everywhere, but that leaves two names for one object. The alias does not narrow anything, since session is assigned right before the try and is not reassigned between those calls. Nothing outside this method should depend on that local, but I will search the file for any other use of boundedSession before removing it.

Behaviour must not move at all. The package numbering, the string Size rule including the Math.Max(1, …) floor for empty strings, the null-to-DBNull mapping, and the order of index creation, the SELECT INTO, packageCreated and Begin all stay as they are. The existing bulk-write tests should pass unchanged. A useful check is a value-mode run with an empty string, a null and a long string, confirming the staged rows and package assignment match what the current code produces.